Two problems in the main window's navigation. Opening 当前库存 shows the stock panel, but its grid is not loaded with current stock, so users see stale or empty data. After using 销售退货 and closing it, the app can later crash under Mono. Both screens should just work.

Right now, the 当前库存 case only calls ShowPanel(dangqiankucun). Nothing fills dataGridView10 on the way in, so the grid shows whatever it held last, or nothing. I'll bind it to operateDatabase.SetXiaoShouDataGridView on each visit, passing the first node of treeView1, or null when the tree is still empty. The tree is probably filled in the background, so the empty case has to be handled. After binding I'll call dataGridView10_Sorted myself, because whatever that handler does to the rows (probably highlighting) should also run on first display, not only after a user sorts.

For 销售退货, the 销售退换货 form is shown with ShowDialog and then left for the finalizer. Under Mono, collecting the message boxes it owned can trigger a layout of its date picker with fonts already freed. Disposing the form right after ShowDialog returns avoids this. I'll note the reason in a comment so the call isn't removed later. Tests should check that 当前库存 fills the grid on entry, and that opening and closing the return form leaves no crash behind.